The data-access code that copies tables into SQLite is hard to read. Almost every decision first stores its condition in a throwaway boolean with a meaningless numbered name and then tests that boolean one line later. This happens in the table-fill routines, the image-conversion branches and the long chain of per-table fills that stops at the first failure. Reviewers have to jump between the two lines to see what is actually being checked. I want these conditions to read directly where they are tested, with no change at all to what the code queries, converts, writes or returns.

Almost every branch in this file follows the same pattern. A local such as flag, flag2 … flag15 is assigned a condition, and the very next statement is an if on that local. Examples are the check for whether TablesName is one of the two tables queried without a parameter, the three sqlstr.Contains checks that pick an image-conversion branch, the per-row null-image tests, the count < 0 guard, the EditionName.Contains checks that choose an insert statement, and the run of negated SQLiteFill.SQLiteDataFill calls that return false on the first failure. None of these locals is read again as far as I can tell. They add only noise, and their numbered names hide what each test means.

My plan is to put each condition straight into its if and drop the local. I prefer this to giving the flags descriptive names. The conditions are already short expressions. A second name for each one would double the lines to keep in sync, and the existing comments already explain the intent of the branches. Folding the logic into helper methods would touch the control flow. I want this to be a pure readability change, in line with the variable renames happening in neighbouring DAL files, so that approach is out.

The semantics have to match exactly, so I am checking a few things. Each inlined expression is evaluated at the same point it was before, because every flag was tested immediately after it was assigned. The short-circuit && combinations keep their order. For example, sqlstr.Contains(...) && dataSet.Tables[0].Rows.Count > 0 still avoids touching the row count when the marker is missing. The per-row test comparing ToString() against "" still skips DBNull in the same way. One condition has a side effect: (key = TablesName) != null && key == .... The assignment to key must stay inside the condition, because key is declared just above it and probably used further down. Inlining keeps that. The negated fill calls must keep their ! so the return-false-on-failure chain is unchanged.

Some quirks stay as they are because this change does not touch behaviour. The count < 0 guard on a row count is kept exactly as it is written. The "".ToString() comparison is also left alone. EditionName.Contains still throws if EditionName is null, and this work neither fixes nor moves that. The three image branches are still tested in the same order, and at most one runs.

Nothing outside this file depends on these locals, since they are method-scoped. The only follow-up is making sure the file still compiles after the locals disappear, with no leftover references to a removed flag name. The related renames in the other DAL files are separate edits of the same kind.

A test should fix the behaviour, not the structure. For SQLiteDataFill, I would check that the two special table names trigger the parameterless query while any other name passes TablesName as the argument. I would check that a query matching the first marker converts only row 0, that the other two markers convert every non-null row into their own target columns, and that an empty result set produces no conversion. For the chained fill method, a stub where the Nth SQLiteDataFill call fails should show that later tables are never attempted and that the method returns false.